The profile page's resource lookup fails under the Theming v2 layout. Keys that now sit in nested merged dictionaries are reported as missing, and platform-dependent font values are not returned in their typed form. The lookup should find these keys and return the running platform's value, so the page builds without exceptions.

The generic helper in this profile page casts Application.Current.Resources[key] straight to T. With Theming v2, resources move into merged dictionaries that can themselves contain merged dictionaries, and the indexer probably doesn't reach that deep. Fonts are also now stored as OnPlatform values, so a direct cast to string fails even when the key is found. I'll switch to TryGetValue, which searches the nested merged dictionaries. When that finds nothing, I'll throw a KeyNotFoundException myself so callers still get the documented failure. If the value is an OnPlatform<T>, I'll convert it to get the current platform's value. Otherwise I'll cast as before, so a wrong type still throws InvalidCastException.

The sibling pages make the same fix, mostly through a GetResource extension. Here I keep the plain TryGetValue form, which matches ContactFormPage. A test should cover three things: a key in a nested merged dictionary resolves, an OnPlatform font returns a string, and a missing key throws.